The project no longer builds: two switch statements in this form list the same credit-note (NotaCreditoCXC) case twice, and the C# compiler rejects duplicate case labels. It needs to compile again, and a credit note must still resolve to document type 3.

Two switches in this file map a sale type to idTipo. One switches on idTipoDevolucion, the other on clsUtilFacElectronica.FacturaElectronicaTipos applied to the row's "Tipo" cell. Each has two identical case labels for clsInfoComprasVentas.Tipos.NotaCreditoCXC, and both arms set idTipo = 3. C# does not allow the same label twice in one switch, so the file fails to compile. Because both arms do the same thing, dropping one copy in each switch changes nothing at runtime. A NotaCreditoCXC still sets idTipo to 3, and any other type keeps its earlier value.

The other file shows another way to fix this: turn the second label into a different member, such as NotaCreditoCXCMayo, as was done where the two duplicate arms returned different function names. Here the arms are the same, so nothing in these lines says which other type should also map to 3. Guessing would change the idTipo passed to clsDevoluciones.CargarDevoluciones, so I remove the duplicate instead. Whether wholesale credit notes should also count as type 3 probably still needs a look. I need to check that the solution builds, and a test should confirm that a NotaCreditoCXC row still sets idTipo to 3 in both switches.